When a remote execution task is re-sent with a changed set of schedules, the agent keeps firing on schedules that were dropped. For example, a frequent cron schedule that was removed still runs alongside the remaining one. After an update, a task should fire only on its current schedules, and its next execution time should reflect only those.

The scheduling code in QTaskScheduler builds one trigger per schedule, with IDs of the form taskId_index. It then calls ScheduleJob(job, triggers, true) with replace set. As I read it, replace only overwrites the job and any triggers with matching keys. When the new list is shorter than the old one, the old triggers with higher indices (the every-two-seconds one at index 1 in my case) stay registered against the job and keep firing. The fix is to delete the job by its key before scheduling, because that removes all of its triggers. Then schedule it again. I prefer this to tracking the old trigger keys and unscheduling them one by one: deleting the job is a single call, it needs no bookkeeping, and it works whether the schedule count grows, shrinks or stays the same.

The test processes task 7106 twice through RemoteTaskHandler, setting the start delay to zero. The first pass carries two cron schedules, a year-2099 one and a "0/2 * * * * ?" one. The second pass carries only the 2099 one. The test asserts that GetNextExecutionTime for "7106" lands in 2099, so no stale two-second trigger survives. The handler is stopped in a finally block.